The player chosen last time (for example tinysid) is not restored when SidTool starts, even though it is saved in sidtool.ini as LastPlayer. The matching player option should come up checked and be used, so users need not pick it again each session.

When the settings are read, the code matches the saved LastPlayer text against "sidplay2", "tinysid", "hoxs64" and "x64" and calls Select() on the matching radio button. Select() only tries to move focus. It does not set Checked directly. While settings are read the form is probably not yet visible, so focus cannot land and nothing is checked. Even if it could, checking a radio button through focus depends on its enter behaviour, and it would also move keyboard focus as a side effect. I'll set Checked = True on the matching button instead. That also raises CheckedChanged, which probably updates player2use, but I still need to confirm that handler.

An unknown name should still check nothing, so player2use keeps its "sidplay2" default, as the existing comment says. A test should write an ini with LastPlayer set to tinysid, show the form, and assert that rbUseTinysid.Checked is true.